The courier driver's COM re-creation path refers to `PSLFactory` by its bare name. With the wider rework of the courier file handling, that name is probably no longer unambiguous. The driver must keep building and keep creating the model's PSL factory when the file-ops interface needs to be recreated.

`ReCreateCOMStaf` declares a local `pSLFactory` of type `PSLFactory`, starting as null. When `ACourierPSLFile.mPSLEdFileOpsEx2` is null, it news one up, null-checks it and casts it to the interface. The comment there says the factory object itself must implement that interface. The method names the type by its simple name inside `Studio.Data.Driver.Courier`. Other files change alongside this one, so that simple name probably now binds ambiguously or to the wrong type. I should confirm which competing declaration or using directive causes this.

I will fully qualify both the declaration and the construction as `Studio.Data.Model.PSLFactory`. A using alias at the top of the file would also work, but it would change how the name reads everywhere in the file. Renaming the other type would spread the change further. Qualifying the two sites is local and leaves the null check, cast and fallback logic as they are.

A test should pin down two things. The project compiles. When `mPSLEdFileOpsEx2` is null, `ReCreateCOMStaf` still obtains the interface from the model's factory. I should also check whether other bare uses of `PSLFactory` elsewhere need the same treatment.